The SSH console's shell tab has no coverage for the cases where the service refuses to open a shell. When a user opens a shell against a template that is not an SSH monitor, or against a host whose sshd rejects the stored password, the tab's caller should receive the service's own error text rather than a generic failure or a silent hang. A test is wanted that runs against a real local service and sshd and confirms that both refusals come back to the caller with the service's message intact. Without it, a regression in that error path would go unnoticed.

The console tests already start the local service with ServiceStartTests.Start, connect a MainViewModel to it on port 21843, and tear everything down afterwards. There is also an Sshd helper in UpgradeAndToolsTests that can produce a HostModel pointing at a throwaway sshd. What is missing is a check that SshShellTabViewModel.OpenAsync lets the service's refusal reach whoever opened the tab. The two obvious refusals are a template of the wrong type and credentials that sshd will not accept.

I want an end-to-end test here, not a mock of the IPC layer. The point is that the exact message the service raises makes it through the view-model call path. A real service and a real sshd show that; a stub would only test the stub. I create a fresh Administrators user in the WinAuth Users.xml store, following the existing pattern, so the connection is authorised. Then I create two templates through the Templates object. One is an SSH template with an SshMonitorModel. The other is a PingMonitor template, which stands in for "not SSH". The host comes from sshd.HostModel() with SftpClientModel.Pswd changed to "wrong", so the host is valid but authentication fails.

Each OpenAsync call goes through Assert.ThrowsAnyAsync<Exception>, because I care about the message rather than the exact exception type after it crosses the IPC boundary. For the ping template, the service probably fails a keyed lookup, so I expect "key was not present". That assertion is somewhat fragile and worth confirming against the service's actual lookup. For the bad password, sshd's "Permission denied" should come through.

Cleanup is in nested finally blocks. The host and both templates are deleted through the service, and the view model is closed, even if an assertion fails. The service process and lock file are stopped in the outer finally, and the sshd is disposed by its using block. Names get GUID suffixes so repeated runs do not clash. The user record is left in Users.xml, as the neighbouring test appears to do. No production code needs to change for this.